Requests to the BB financial API send the wrong application-key header for the configured environment. Production (ambiente 1) currently sends the developer header and homologation sends the production one, so calls can fail to authenticate. Each environment should send its matching header.

Right now, after the JWT login on API_BBCLIENT, the code checks iguacao_cadastrada.ambiente. When it equals 1 it adds the applicationkey as a "gw-dev-app-key" header, and any other value gets "gw-app-key". The comment above the check documents this same mapping. But ambiente 1 is production, and production expects gw-app-key. Homologation is the one that takes gw-dev-app-key. So the mapping is inverted, and that probably explains authentication failures with a correctly registered key.

The fix is to swap the two header names and rewrite the comment so it names production and homologation explicitly. That keeps the existing branch structure. The condition stays the same: ambiente 1 means production, and every other value, including unexpected ones, falls to homologation. I still need to check whether other calls in this service, or sibling services, build the same header with the same inverted logic. If they do, they need the same correction. A test should pin down that ambiente 1 yields a gw-app-key header and ambiente 2 yields gw-dev-app-key, each carrying the applicationkey value.